When the music switches again before an earlier crossfade has finished, the earlier crossfade still runs to its end and can move the source volumes or switch off the track that is now meant to play. A new crossfade should fully replace any earlier one, so the latest requested track always fades in and keeps playing.

Today FadeMusic calls DOKill on all three audio sources, then resets volumes and builds a fresh DOTween sequence of three DOFade tweens inserted at time zero. That sequence is never stored. DOKill on a source probably does not stop a tween nested in a sequence, and it does not stop the sequence itself. So the old sequence keeps running, and whatever it does when it ends (probably stopping the sources it faded out) still happens and can hit the track that has just started. Killing by target cannot reach it, because the sequence has no such target.

I will keep the sequence in a field, fadeSequence, and kill it at the start of FadeMusic when it is non-null, before the per-source DOKill calls. A plain Kill without completing it means its OnComplete callback does not fire. After an earlier sequence finishes on its own, the field still holds a spent tween. I still need to check that calling Kill on it is harmless. A test should start one crossfade, start a second before fadeTime passes, wait past when the first would have ended, and check that the new track is still playing at its target volume.